Page models have no simple way to run a piece of work that produces a value on a chosen scheduler, such as a background one, and get the result or failure back as an observable. The new display settings page's reset-to-defaults flow probably needs this, so the work should run only when subscribed, once per subscription.

This static class in MelnoMex.Common.Client.Reactive has helpers like UpdateUIWith, which runs an action on the UI scheduler partway through a chain. Nothing in it starts a chain by running a function on a scheduler. Rx's Observable.Start would do the work, but it starts running at once and caches the result. Observable.Return computes its value before the chain exists. I want the work deferred until subscription, run again for each subscriber, and cancellable. So I build it with Observable.Create around scheduler.Schedule and return the scheduled disposable. Disposing before the scheduler gets to it then stops fn from running.

The try/catch covers only the call to fn. A throw from fn becomes OnError and nothing else is sent. An exception thrown by the observer inside OnNext or OnCompleted is not caught and turned into a second OnError. A test with a virtual-time scheduler should check four things. Nothing happens until the scheduler advances. A success gives one value and then completion. A failure gives OnError with no value. Disposing early means fn never runs.